The configuration code that locates, registers and unregisters the Outlook helper library is hard to read. Several of its local variables have throwaway names such as rk, tmpV, regValue, retStr, xArchPageFile, tmpName and errorTXT, which say nothing about what they hold, and one of them is misleading. Anyone maintaining the registry lookups or the architecture-dependent file naming has to reconstruct each variable's meaning from context. Locals should be renamed after what they hold, and single-use temporaries should be folded away. Behaviour, return values, exception IDs and message text must stay exactly as they are.

Today getHelperVersionsFromRegistry opens the type library key under ClassesRoot into a variable called rk. It returns null if the key is absent, otherwise it reads the subkey names, closes the key and returns the names as a list. The deregistration loop walks currentVersions with a loop variable tmpV. It string-compares each one against REDEMPTION_5_0 to decide whether to check the registered architecture, then calls deregisterOutlookHelper. The architecture check builds a path fragment in regValue, although that fragment is a subkey path ending in "\\0\\win32" and not a value. The Office bitness lookup accumulates its result in retStr and throws a ConfigException built from a temporary errorTXT. None of these names helps the reader, and regValue actively misleads.

The need is purely readability, so I want renames that describe content. rk becomes typeLibKey, tmpV becomes registeredVersion, regValue becomes win32SubKey, and retStr becomes versionAndBitness, since it holds version + "_" + bitness. In the file-name logic, xArchPageFile holds "-x64" and is used to strip that part from the name, so x64NamePart fits. I considered promoting "-x64" to a class constant next to X64 and X86. That would widen a local cleanup into a structural change for a string used in exactly one place, so a clearer local name is enough.

Two temporaries exist only to be used once. errorTXT is passed straight into the ConfigException constructor. tmpName in getWorkingOutlookHelperName just aliases Consts.OutlookHelperName. I inline both. The message literal stays character for character, "No Office architecture found. Possibly newer version than 2016 installed?", along with the message ID HELPER_ENV_CHECK_ERROR_NO_V14_BITNESS_FOUND. The returned helper name keeps the same shape: the helper name, an optional "-" plus architecture, then "-" plus the version with dots removed.

I have to watch for collisions and scope. registeredVersion must not clash with anything else in that method. versionAndBitness must not clash with the version loop variable or with bitnessOfInsOfficeVer. typeLibKey and win32SubKey are only used inside their own methods. Every use site has to change together: the Close call on the key, the CompareTo, checkCurrentVersionArchitecture and deregisterOutlookHelper calls on the loop variable, the null check and the return of the bitness result, and the Replace call. The comments describing these behaviours stay accurate, because nothing they describe changes. That includes the string comparison where "5.20" >= "5.0", the first-found-wins order of 14.0, 15.0, 16.0, and the null return when the typelib key is missing.

Nothing outside this file needs touching, since every renamed identifier is a local. The public and private method signatures are untouched. It is still worth a quick search to confirm that no reflection or string-based lookup depends on these names, though for locals that is very unlikely.

Existing tests, if any, should pass unchanged. The useful things to pin down are the observable outputs. getWorkingOutlookHelperName with a null or blank version falls back to the configured version with dots stripped, and it omits the architecture part when officeArch is empty. When no Office key is found, the ConfigException carries the same ID and message. The registry-facing methods are harder to test without mocking the registry, so for those a careful review of the unchanged control flow is the practical check.